The result database view model still refers to axis type values that the TimeSeriesAxisType enum no longer has, so it no longer builds. IsTimeAxis must keep tracking the axis type correctly under the current enum names, since it decides how the series axis is treated.

Today the AxisType setter stores the value in _parameters and then sets IsTimeAxis to false for Ordinal, None and Serial, and to true for everything else. Those members are gone from TimeSeriesAxisType, and the other view models are moving to Time and ProdTime in place of DateTime and SerialDatetime. I rewrite the non-time check against the current members, Index and ProdTime, and keep the existing if/else shape and its comment in step. The early return when the value is unchanged stays as it is.

The catch-all is the risky part. Any member I leave out silently becomes a time axis, so I need to confirm the full member list. I also need to check ProdTime: the statistics view model's GetData still sends it through the date conversion and min/max DateTime branch, which sits awkwardly with IsTimeAxis being false here. A test should set each enum value and assert the resulting IsTimeAxis.